The production-plan KVP curve control doesn't compile. It refers to its drawing canvas, ucKVPCanvas, as if that type lived in its own AspeClient namespace, and the compiler can't find it there. The control should build and create its canvas again, so the curve view works in the module.

ucKVP lives in AspeClient.modulVyrobniPlan.Udaje. It declares its ucKVPCnv field with that namespace's path, and InitializeComponent creates it with an unqualified new ucKVPCanvas(). But the canvas class is declared in QuareNia.modulVyrobniPlan.Udaje, so neither reference resolves. The canvas file is also being fixed right now. It gets a using for AspeClient.modulVyrobniPlan and calls GlobalObj.FormatujCisloNaText in place of modulAldemex.GlobalObj, but it keeps its QuareNia namespace.

I could move the canvas into the AspeClient namespace. I'd rather not, because that spreads further than needed. I'll write the QuareNia path out in full in both spots, the field type and the constructor call. I'm not adding a using, since that could clash with other Udaje types. The full name in InitializeComponent also matches what the WinForms designer writes, so it should survive the next regeneration. Nothing else changes: the resource manager still keys on typeof(ucKVP). The check is that the project compiles and that creating ucKVP also creates a ucKVPCanvas.